The ATA test sequence skips the defect-map check whenever the event count step returns nonzero, even if the event log was parsed or a criterion was exceeded. Also, criteria matching only compares each criterion with its own check type, so some over-criteria events are missed. The defect map should still be checked, and matching should be correct.

ExcuteSequence calls CountEvent and only runs ExcuteCheckDefectMap when that returns 0. But CountEvent can return nonzero even after it has read and evaluated the log. In those cases iCheckEventLogStatus is 0 (parsed) or 4 (criteria exceeded). So the defect map gets skipped exactly when it is most useful. I'll gate the defect-map call on iRet being 0 or iCheckEventLogStatus being 0 or 4. Other statuses probably mean the log could not be read, so skipping there still makes sense. I'll update the summary comment to match.

In the criteria loop, the test checkCri[i] == usCheckType[i] assumes both arrays share the same index order. It should instead ask whether usCheckType[i] appears anywhere in checkCri. A zero check type has to be excluded, because otherwise a zero entry in checkCri would falsely match an unconfigured slot. A zero threshold is reached even with no events. Tests should cover these cases: check types in a different order from checkCri, a zero check type, and a nonzero CountEvent result combined with status 4 that still reaches ExcuteCheckDefectMap.